Exporting audit logs to Excel breaks when a user name makes a poor worksheet name: it can contain characters Excel forbids, run past the length limit, or collide with another sheet once case is ignored. The export should still produce a workbook in these cases, with one readable, valid sheet per user rather than failing.

Right now the export groups log entries into sheets ordered by upper-cased user name, and each sheet is created with workbook.Worksheets.Add(sheet.SheetName) using the raw name. Excel, and probably ClosedXML, rejects names that contain : \ / ? * [ ], that are longer than 31 characters, that start or end with an apostrophe, that are empty, or that duplicate an existing sheet name ignoring case. Any of these probably throws, and the surrounding catch that ignores errors seems to swallow it, so the user just gets a broken or missing export.

I plan to clean the name in a small helper placed before Add, rather than changing how the groups are formed. It replaces each forbidden character with an underscore, trims apostrophes, falls back to "_" when nothing is left, and cuts the name to 31 characters, trimming any apostrophe that the cut leaves at the end. Duplicates are checked without regard to case, and each one gets a " (n)" suffix, with the base shortened so the full name still fits in 31 characters. Tests should cover forbidden characters, an empty or apostrophe-only name, a long name, and two names that differ only in case.